In the folder settings dialog, adding or removing a folder changes the underlying folder list, but the list box on screen does not update. Also, Cancel sometimes closes the wrong window or fails when the dialog isn't active. Both should behave as expected.

Right now the add handler pulls the List<string> out of lbFolders.DataSource and appends the selected path from folderBrowserDialog1. The remove handler also deletes the selected items straight from that same list. A plain List<string> raises no change notifications, so the ListBox keeps showing its old contents. I could switch to a BindingList<string> or a BindingSource. That would mean changing wherever the DataSource is first assigned, probably in the constructor or load code, and I would still need to check that. The smaller fix is to set DataSource to null and then back to folders after each change, which forces a rebind. The list stays the same one, so Ok_Click reading it should see the same data.

Cancel_Click calls ActiveForm.Close(). ActiveForm is whichever form has focus, which may not be this dialog, and it can even be null. Calling the dialog's own Close() fixes that.

A test should add a folder and remove several folders, then check the items shown, and confirm that Cancel closes only this dialog.